Controls built from a factory key come back unskinned, so every caller that wants the standard look for that control type has to find and apply the matching skin suite itself. It should be possible to get a control from its key already dressed in the skin registered for its type, when one exists.

Today `Create(type)` resolves the `IControlFactory` keyed by the type string from `DependencyInjection.Container` and returns the bare control. Skins live in `UICommon._3dpControl.SkinSuiteBase` subclasses, and nothing on this path connects a new control to its suite. So callers either repeat the lookup or skip it, and the look ends up inconsistent. I could change `Create` itself, but callers that want a raw control, or that apply their own skin, would then get skinned twice. So I keep `Create` as it is and add a sibling method that calls it, then tries a keyed resolve of `SkinSuiteBase` by the control's runtime type.

The control's runtime type fits as the key better than the factory string, because suites are probably registered per control class. When no suite is registered, `TryResolveKeyed` returns false and the control comes back unchanged. That must not throw. The suites still need to be registered under that key elsewhere, and that needs a check. Tests should cover two cases: a control type with a registered suite gets `ApplyNewSkin` called on its `gameObject`, and one without a suite still returns a usable control.